The drawing code for the settings window (volume, speed and vibration rows) uses meaningless local names such as numArray, num5, num6, num7, num10, numArray6, num15 and num17. The comments around them already explain the layout, but the variables themselves don't say what they hold. That makes the touch-area arithmetic hard to check or adjust. Please give these locals names that describe their role in the layout. Nothing on screen or in touch handling may change: every draw position, highlight, touch rectangle and touch value has to stay exactly as it is.

The method draws the settings window with drawWindow and keeps the returned origin in numArray. It computes a starting x and y from that origin. Then it loops over CONFIG_NAMES, drawing each label, value and touch areas, and finally draws two explanation lines chosen by inProFocus_. The locals carry layout meaning, but their names don't show it. num5 is the x where the value column starts (x + 0x41). num6 is simply the window width and serves as the right bound of the value area. num10 is the right edge of the label area (x + 30). num7 is the y of the explanation text, numArray6 is one evenly divided choice slot, num15 is the highlight width, and num17 is the stored-order index of a choice.

The problem is purely readability. Expressions like ((num6 - num5) - 0x19) - 0x19 for the drag bar width, or (numArray6[1] + 2) - num10 for the first choice's extended touch area, force the reader to look up what each number means. The existing comments already describe these spans as "between num5 and the window width" in spirit. Matching the names to that description makes the arithmetic readable as it stands.

I'm choosing a plain rename over restructuring, such as extracting helpers for the three volume touch areas or naming the hex offsets as constants. A rename can be checked mechanically and carries no behaviour risk. Extracting helpers would change the call shapes around GameView.addTouch and TouchOption.drag, and those are easy to get subtly wrong. The names I'll use are windowPos, valueX, valueRight, labelRight, explY, slot, highlightW and storedIndex. valueRight is a slight stretch because the value is the window width, not an absolute coordinate. Still, it is used as the right edge of the value area for the right-arrow touch, the drag bar width and the right arrow image, so it reads correctly at every use.

The edge cases come from expressions that must survive untouched. The drag option computes (g.getOriginX() + valueX) + 0x19 and the width ((valueRight - valueX) - 0x19) - 0x19. The highlight is centred on slot[0] + (slot[1] - slot[0]) / 2, minus (highlightW + 4) / 2, and highlightW drops from 0x30 to 0x18 when there are three choices. The stored index flips with (storedIndex + 1) % 2 under CONFIG_VALUE_REVERSE. explY is assigned 0x57 early and reassigned 0x95 before any read in this method. I'll keep both assignments as they are rather than fold them, so the rename stays a rename. I have to replace every occurrence consistently, including the one in the comment about even division. A leftover num5 would fail to compile, but a mix-up between, say, valueX and labelRight would compile and silently move touch areas, so I'll review each substitution.

Nothing outside this method should need to change, because all these names are method locals. The index, index2, flag, x, y, width, height and touchValue names stay as they are, since they already read adequately. The gc_.setOffsetPos calls keep the same arguments, just through windowPos.

A test should pin down that the rendered output and the registered touch areas are identical before and after. This covers the touch id, rectangle, value and extended values of every GameView.addTouch call for a volume row, a two-choice row and a three-choice row. It also covers the highlight rectangle and the arrow image positions at a fixed loopCounter_. The explanation text positions should be checked for each inProFocus_ branch, with SYSTEM_ENDING_ALREADY both zero and non-zero.